The connected-controller list has three problems. The VID column does not line up with the others. Extracting a trailing field can throw when its marker sits at the very end of a device detail string. The ZXY500 flag wrongly enables the multi-vendor block meant for the other Bratetor models. The list should format reliably without crashing.

When building `connectedControllers`, I pad each field with `getAlignedString`, using the markers "BLFW:", "[sn=", "[loc=" and "(vid_=". The VID marker probably doesn't match how the text appears in the detail strings, so the VID part is never aligned. Matching on "(vid_" alone should catch it. The extraction helper further down finds `indexof` and calls `Substring(indexof + 2)`. If the match sits at the last character, that start index is past the string length, and `Substring` throws. Clamping the start with `Math.Min(indexof + 2, deviceDetail.Length)` returns an empty string instead. I'm keeping the `indexof > 0` check exactly as it is.

Separately, `Bratetor_ZXY500_Supported` is one of the OR'd flags that let execution into the block that checks OBVOTEC and T1 support. I'm taking ZXY500 out of that condition. What ZXY500 now does elsewhere still needs a look. Tests should cover three things. First, a detail string ending right at the marker returns an empty result and does not throw. Second, the "(vid_" column is padded to `indexMaxLocationForLocation`. Third, enabling only ZXY500 no longer enters that block.